The context menu's drive entry and its click handler are named "cvmwarevmdk", after the sample path in the designer text, and not after what they do. That is confusing to read. They should have a name that says they are the menu item for dismounting a mapped drive. Behaviour must not change.

Today the designer declares a ToolStripMenuItem field called cvmwarevmdk. Its Name, and the item key in the menu, is "cvmwarevmdk", and its placeholder Text is "C:\vmware\1.vmdk". Each dynamically built drive item in the form code wires its Click to cvmwarevmdk_Click. That handler passes sender.ToString(), the item's text, to vm.VmDriveDismount. The odd name is unclear and does not say what the item is for. I am renaming the field, the Name string and the handler to driveToolStripMenuItem and driveToolStripMenuItem_Click. That follows the designer convention the other items already use, such as mountToolStripMenuItem.

This is a pure rename, so the Image, Tag "REMOVABLE", Size and Text all stay as they are. The Name string matters: the test helper WaitForMenu looks the item up by key with menu.Items["cvmwarevmdk"] and waits until that lookup is null. That key must change to match. Otherwise it would pass at once, since no item would ever have that key. Any other lookup by name or by the handler name probably needs a search too. The existing tests, with the updated key, should still show that the placeholder item goes away on refresh and that clicking a drive dismounts it.